The closed-outline test for the Dolman and Kimono styles checks free ends on the back (layer 104) and front (layer 100) layers, but it runs with whatever seam allowance the style defaults to. It should also check the bare outline with zero seam allowance, set through the seam combo just as a user would. That way the layer checks reflect the pattern shape alone.

Right now the loop picks each style in lstMainStyles and calls MensStart.ClickOption. It then asserts that layer 104 has no free ends and that layer 100 has only the centre-front extension line. Whatever seam allowance the style brings along, probably the chart's default, is still in force during those checks. So the test mixes up the outline itself with the added seam lines, and a gap in the outline could be masked or blamed on the seam.

I'll set cmbSeams.SelectedIndex to the index of 0.0 in its item list, the same way a user would pick it. I could write udtSetting.SeamAll directly, but going through the control also tests the control's wiring and any redraw it triggers. Then I'll call Application.DoEvents so the change handler runs. Before the free-end checks I'll assert that udtSetting.SeamAll is 0.0, which fails loudly if the combo doesn't offer 0.0 or doesn't update the setting.